The command-driven harness that plays the game from standard input can press keys, move axes, move the mouse and click. It has no way to enter text. Screens with a text field therefore cannot be driven, such as the developers' scene selector, where a scene name is typed before clicking. I want a command that types a given string for one frame.

The command loop splits each input line into words and dispatches on the first one. key, button, axis, mouse and click each forward to the simulated Input, and key, button and axis are each held for the one frame that follows the command. Typed text has nothing to go through. The scene selector test needs "Scene7" to reach the game's text input before the button is clicked, so I am adding a "type" command that calls a new Input.TypeText. Input probably needs that method plus a buffer that feeds inputString for one frame and is cleared afterwards, like the other held inputs. I still need to check that.

I take the argument from the raw line, everything after the first space, rather than from w[1]. That way text containing spaces survives. If "type" comes with no argument, IndexOf returns -1 and the result is the whole line, "type". That is worth guarding or at least knowing about. The header comment needs the new command listed. The test should pin down that typed text reaches the selector, so that its button loads the named scene and not Scene1.